When a new project gets a layout and that layout is marked clean, saving the project does not write the layout. After reopening, the layout is missing. A project's save should store every layout it holds, including a new project's clean default layout, so nothing is silently lost.

In the project's save, the loop over Layouts calls Save only when a layout is Dirty or ZoomDirty. A new project's default map layout is deliberately made clean, but it has never been written, so that check skips it. The layout then vanishes on reopen. I am adding IsTemporary to the condition, because that flag marks a layout not stored yet. Forcing such layouts dirty when they are created would fight the intent that they look clean. Saving every layout unconditionally would needlessly rewrite unchanged ones. I still need to check that IsTemporary is cleared once Save succeeds, so later saves skip the layout again.

The test mirrors the scenario. It creates a project and a layout named "Page", calls ResetDirty, saves, closes and reopens. It then asserts that MemberByName("Page") is found, which pins down that a clean, never-stored layout survives the round trip.